The acquisition engine assumes its context experiment is always a HardwareExperiment whenever it checks whether a document should be created. Any other experiment type fails this check before acquisition can start. The engine should read the run mode from whatever experiment it is given.

In two places, the engine reads `RunMode` by casting `this.Context.Experiment` to `HardwareExperiment`. The first is the early check that decides whether to work out channel-setup ordering for document creation. The second is the per-channel loop that adds an `ImageSubBlock` for each activated channel. The cast exists only to get at `RunMode`. If the context carries any other experiment type, the cast throws an `InvalidCastException`. I am changing nothing else in the file, so this only works if the experiment type that `Context.Experiment` is declared as already exposes `RunMode`, presumably on a base type or interface. I still need to confirm that.

I could add a type check and skip document creation for non-hardware experiments. That would quietly change behaviour, so I will drop the cast and read `RunMode` straight off `Context.Experiment`. For hardware experiments the result stays the same. A test should run both paths with a non-hardware experiment whose run mode has the `CreateDocument` flag. It should check that no cast exception is thrown and that one sub-block is added per activated channel.